The result-logging helpers and the timed-wait routine in this class use cryptic local variable names: eSValueResolution, eSValue, sView, ex and bgMess. These names say nothing about what the values are: the measured value, the reference value, the sigma text, the expected value and the progress messenger. That makes the string-format calls hard to check against their placeholders, and the code is hard to maintain. The locals should get names that describe their contents. Behaviour and the logged output must stay exactly as they are.

Right now the three parameter-logging methods each build a formatted measured value and store it in a local called eSValueResolution. The first method uses UnitsPrefixMetric.TextValueWithResolution, the second uses UnitsConverter.CreateCompleteValueFormat, and the third uses UnitsPrefixMetric with a fixed unitPrefix. The value then goes into string.Format calls together with strictMinimum, strictMaximum and result. Next to it are eSValue, which holds the " Ref = " text built with one tenth of the resolution, sView, which holds the " Sigma = " text, and ex, which is the expected value for NumericConstant parameters. In the timed-wait path, bgMess is the BackgroundProcedureMessenger. It is passed to RunWithProgress and gets the remaining-seconds message.

There is no functional bug. The problem is readability. Some of these calls have five or seven positional placeholders, such as "({0}{1}{2}); {3}; {4} : {5} {6} ". With names like eSValue and sView it is hard to confirm that the reference text lands in {3] and the sigma text in {4}. The name eSValueResolution is also misleading in the third method, where no resolution is applied and the value is only TextValue with a fixed prefix. The comments already talk about "the measured value", "the reference value and sigma" and "the expected one", so the code should use the same words.

I am picking measuredValue, referenceValue, sigmaValue, expectedValue and messenger. I considered keeping the method-specific hint, for example measuredValueWithResolution in the first method. I am not doing that, because it would be wrong in the third method and would make three nearly parallel methods look different for no reason. The same name in all three makes it easier to compare them and maybe merge them later. I also considered pulling the repeated NumericConstant branch into a helper. That is a real structural change and it would mix a refactor of behaviour with a rename, so I am not doing it here.

Each rename stays inside its own method or lambda, so nothing outside this file is affected. Inside the RunWithProgress lambda, bgMess is a captured variable, so the rename has to cover both the SetMessage call inside the closure and the second argument passed to RunWithProgress. Otherwise it will not compile. In the methods that declare both the measured value and the others, none of the new names already exist, so there are no clashes. The literal prefixes " Ref = " and " Sigma = " and the format strings stay exactly as they are. The same goes for the ILAC suffix condition ilac > -1, the resolution * 0.1 scaling and the Result/ExpectedNumericValue check that decides between the short "({0}) : {1}" form and the "= expected" form.

The edge cases to watch are that argument order stays correct in every string.Format call after renaming, especially the two-sigma variants, and that the NaN check on UncertaintyValue still picks the same branch. Because only identifiers change, the compiled behaviour should be the same. I still need to confirm that no other code in the project refers to these locals through reflection or by name in strings, which would be unusual for locals.

A test should capture the exact log output of each logging method for the deviation/min-max roles, with UncertaintyValue both NaN and not NaN. It should also cover NumericConstant with a passing value that differs from the expected one, with a value that matches, and with a failing value, plus an ilac of -1 and an ilac of 0 or more. The output must be byte-identical before and after the rename. For the wait routine, a test can check that progress reaches 100 and that the messenger receives remaining-time messages.